The encrypt and decrypt methods in DataEncryption each carry their own full copy of the DES setup: deriving key bytes, creating the provider, a memory stream and a crypto stream, writing, flushing, and collecting the output. Apart from the direction and the text/Base64 conversions at either end, the two blocks are the same. Any fix or adjustment to how the transform runs has to be made twice and can drift between the two. I want that shared work in one place, with both public methods keeping their exact current behaviour, signatures and output.

Right now the encrypt method returns an empty string on empty input. Otherwise it gets key bytes from getKeyBytes, converts the plaintext to UTF‑8, and runs it through a DESCryptoServiceProvider encryptor that uses the key bytes for both key and IV. It writes into a CryptoStream over a MemoryStream, flushes the final block, and returns the Base64 of the result. The decrypt method mirrors this: it decodes Base64 inside a try, runs a decryptor with the same setup, and returns the UTF‑8 string. It catches FormatException. Only the transform direction and the conversions at the edges differ.

I'll pull the common part into a private static helper that takes the input bytes, the key string and a direction flag, and returns the raw output bytes. The public methods keep only their own conversion steps. I'm choosing a boolean flag over passing in an ICryptoTransform factory. The helper owns the provider's lifetime, so callers shouldn't need to build transforms themselves. Key derivation moves into the helper as well, and each method then shrinks to one expression. One subtle point is in decryption. Key derivation currently happens before the try block. Afterward it happens inside, during the helper call. That only matters if getKeyBytes can throw a FormatException, which seems unlikely, since it probably just hashes and slices the key. Its Substring call could still be checked. The Base64 decode still runs before the helper, inside the try, so malformed input hits the same catch. Padding errors from FlushFinalBlock propagate as they do today.

Other callers of these methods should need no change, because the signatures stay the same. Tests should check that ciphertext for a fixed key and plaintext comes out byte-for-byte as it did before. They should also cover a round trip with non-ASCII text, the empty-string early returns, and that invalid Base64 still takes the FormatException path.